The scene manager form no longer builds against the reworked file IO and network manager libraries. Their scene loading and transfer calls now need the scene type spelled out, and the validation and transfer status values have new names. The scene folder path is also built with hard-coded backslashes, so on a system with a different directory separator the scene files end up in the wrong place. Scene save, recall, validation and auto-load should work as before against the new API and on any platform, so that the offline file IO tests can exercise them.

The form drives scenes through mySceneContent, a WithEvents Scene_XML_Class field. It fills the field from the live network with TransferSceneFromNIM(False) and replaces it with the object that LoadFromXml returns. Validation is a threshold check: anything that compares below ValidationStsType.InvalidParamError counts as loadable. The same check appears in manual recall, in the per-scene ValidateScene helper and in the auto-load loop. TransferEventProcessor shows the error box when the status equals DeviceTransferStatusType.XferError. GetSceneDirectory joins CurrentProjectDirectory with the literal "\Project Scenes\".

The libraries have changed under it. The load and transfer methods now take a type argument, probably because they moved into shared code that serves both projects and scenes. The test code calls TransferProjectFromNIM(Of Project_XML_Class) the same way. Because LoadFromXml only receives a path, there is no argument VB can infer the type from, so every call must name Scene_XML_Class. The returned object also has to be a Scene_XML_Class so it can still be assigned to the WithEvents field. That assignment moves the TransferSceneToNIMEvent subscription onto the new object, and recall depends on it, so I keep the assignment exactly as it is. The enums were renamed as well: the transfer error is now TRANSFER_ERROR and the cutoff is VALIDATION_ERROR. The others follow the same pattern, with DeviceTypeId values now named DEVICE_TYPE_.

The rename only works because the validation check uses "less than". I have to confirm in the library that VALIDATION_ERROR holds the same place in the enum that InvalidParamError held. Otherwise warnings that used to pass would now block recall, or errors would slip through. All three call sites have to move together. The form's comments say recall and pre-validation apply the same threshold, so a scene that validates must also be recallable, and the auto loader skips any scene that fails the check.

For the path, the obvious alternative is Path.Combine. But callers append a file name directly to GetSceneDirectory(), so the trailing separator must stay. I apply Replace("\"c, Path.DirectorySeparatorChar) to the literal itself, matching what DevicePresetsUtil does for "\Device Presets\". In VB the member call binds to the literal before the concatenation, which is what I want: only the fixed segment gets rewritten. CurrentProjectDirectory is left untouched. If that directory was stored with backslashes, for example from an old project file, the mixed separators would still be a problem on non-Windows systems. That is a separate concern in how the project directory is set, and it is worth a look in FileSystemUtil, which is being converted in the same way.

Other places in this form probably build paths the same way, so I will search it for any remaining backslash literals. Some comments still name InvalidParamError as the threshold, and I will update them to VALIDATION_ERROR so they match the code.

The tests need to fix the behaviour that matters in practice. A scene saved from the offline one-device network should load back as a Scene_XML_Class with a clean validation status, and be accepted by the recall threshold. A transfer started from the loaded object should raise TransferSceneToNIMEvent with a status other than TRANSFER_ERROR. That proves the WithEvents rebinding still works, and the test helper already pumps the message loop while the forms-timer transfer runs. Finally, the scene directory should end with the platform separator and sit under the project directory, so writing to it succeeds in the temporary test folder on any system.